When the internet reachability check tries a host whose TCP connect to port 443 gets no reply within 1.2 s, the program can die afterwards: the unfinished connect completes on a pool thread once its socket closes, and that raises an unhandled exception. An unanswered host should just count as a failed attempt, and the process should keep running.

Right now DirectInternet starts BeginConnect and waits up to 1200 ms on the result's AsyncWaitHandle. A finally block disposes that handle on every path, including a timeout. After a timeout the using block closes the socket while the connect is still pending. On Mono, the closed socket's connect then ends and sets its wait handle. Because we have already disposed that handle, the set throws on a pool thread, and the program does not survive an exception there. The same pattern is in DirectLatency.Measure, which gets the same treatment and a comment explaining it.

The fix is to dispose the handle only when WaitOne returns true, meaning the connect has finished. Wrapping EndConnect and the return in a using on the handle still releases it when EndConnect throws, for example on a refused connect. On a timeout the handle is left for the finalizer. That costs a little, but it is the only ordering where Mono's late set hits a live object. Moving the dispose after the socket closes would not help, because the completion can come later still. The null-conditional dispose goes away too, since we already dereferenced the handle to wait on it. For tests, the new one runs Measure in its own process against a node whose SYNs go unanswered, sleeps past the pending connects, and checks for a clean exit with no sample. DirectInternet probably deserves a similar check that the process lives on after both hosts time out.